The microphone modes carry different names in different places. Our enums say DirectAccess, Fifo, Group and Other, while the operators tool calls them Direct speak, Only request, Request and Operator. Reading code against the tool is error-prone, especially since "request" and "group" mean different modes on each side. Please make the enum names match the tool's terms, without changing the strings or modes sent to the discussion service.

Today ConvertModeToString maps MicMode.DirectAccess to "direct_access", Fifo to "request", Other to "other", Group to "group" and Vox to "vox". ConvertStringToMicMode reverses this, comparing case-sensitively and falling back to DirectAccess for unknown or null input. The mapping code for MicrophoneModeModel has its own naming again: DirectAccess, Group, Off, Request and a lowercase vox. The behaviour is right; only the names are misleading. The worst case is the word "request": on the wire it means the Fifo/only-request mode, while the tool's "Request" mode travels as "group". I could leave the enums alone and explain the mapping in comments, but every switch would still read wrong. So I rename the members themselves, to DirectSpeak, OnlyRequest, Request and Operator, and Vox in the model enum. The string literals and the fallback stay exactly as they are.

Because a rename has to cover every switch, I also need to update the operation-mode setup that sets the CanToggle/CanPush/CanVoice flags, the second helper's string converter, and the TranslateMicrophoneMode mappings in both directions. I should probably check the other users of these enums as well. The old Request member in MicrophoneModeModel now means something else, so each of its uses needs careful checking. Tests should pin two things: each tool mode maps to the expected Discussion.MicrophoneMode value (Operator to Other, OnlyRequest to Request, Request to Group, DirectSpeak to Direct_Access), and it translates back unchanged. All five string conversions should also round-trip.